Every place in this class that sends a socket command wraps an already-typed char literal in Convert.ToChar. Examples are Convert.ToChar('\u0096') for the simulate/do-job command, Convert.ToChar('\u0082') for start-live, the \u00A1–\u00A9 local 3D commands, and 'I', 'H', 'J', 'K', 'N' for the recipe and reset commands. The wrapper does nothing, but it makes the send calls noisy and suggests that some conversion is taking place. Clean these calls up so the command character is passed directly. The bytes sent to the PPCs and the local 3D detector must not change.

This class talks to the PPCs through GlobalVar.MessageControl.SendData and to the local 3D detector through GlobalVar.LocalMessageControl.SendDataLocal. Each call takes an index, a command character, a buffer and a length. Today the command character is always written as Convert.ToChar applied to a char literal, either a \u escape such as '\u0096', '\u0082' or '\u00A2', or a plain letter such as 'I' or 'K'. The literal already has type char, so this resolves to the Convert.ToChar(char) overload, which returns its argument unchanged. The call has no effect on the value. It only adds clutter and hints that a numeric or string conversion is going on when it is not.

The comment beside the first send says that 0x96 is 150, the same value as cDoJob. A reader seeing Convert.ToChar there could easily think the char is being built from that number. Passing '\u0096' directly makes it plain that the command byte is a fixed literal that happens to equal the value stored in SS.cDoJob. That is the real reason for the tidy-up: the command codes should read as the constants they are.

I could pull these codes out into named constants or an enum, since the comments and log text already name them (SOCKET_StartLive, SOCKET_LoadFile, SOCKET_3dDectorScanFinish and so on). That is a broader change, though. It would need a decision about where the constants live, and probably matching edits wherever the receiving side dispatches on the same codes, which I would have to check. The goal here is narrow: remove the no-op wrapper and leave each literal in place. So I replace each Convert.ToChar(x) with x and change nothing else. The buffers, lengths, flag resets before each send (_StartLiveOKFlag, bThreeD_StartEnd, AutoRunFlag after the finish send) and the debug messages all stay the same.

The only edge case to check is whether any argument is anything other than a char literal. For example, an int or a string would pick a different Convert.ToChar overload, and removing the call would then change the type or fail to compile. Every site in this class passes a single-character literal, either a \u00xx escape or an ASCII letter, so no site changes meaning. I should confirm that SendData and SendDataLocal take a char for that parameter and not, say, a byte or int. If the parameter were int, a bare char would still convert implicitly to the same numeric value, so the behaviour would match either way. Codes above 0x7F, such as 0x96 and 0xA2, depend on how the messaging layer encodes the char to a byte, but that path is unchanged because the value passed in is identical.

Nothing else needs to change alongside this. The send methods and the protocol stay the same, and the log strings are untouched. I should still search the project for other Convert.ToChar(char literal) uses at send sites, because they would deserve the same cleanup. Since this class is the only file in the change, those are out of scope for now.

A useful test captures the command character and buffer passed to a stubbed message control for each public send path: start-live, simulated 2D, front and back 2D sends, the 3D start, finish, auto-run and serial commands, load, save, delete, VS name and reset count. It then asserts exact values, such as 0x96 for the do-job sends, 0x82 for start-live, 0xA1, 0xA2, 0xA5, 0xA7, 0xA8 and 0xA9 for the local commands, and 'I', 'H', 'J', 'K' and 'N' for the rest. That pins down that the wire-level command bytes match what they were before.